Two shared helpers need dependable behaviour. The startup update check should compare the program's own build date with the update date stored in the system table. If the stored date is newer, it reports that the program is out of date. Otherwise it accepts the program and records its date as the system's. Calling it again must change nothing. Copying a grid from a form should find the grid even when it sits inside a container and put its visible columns on the clipboard as tab-separated text with a header line. If the form has no grid, the copy should report that nothing was copied.

Both `ClsPub.CheckUpdate` and `ClsPub.CopyGrid` need tests that pin down exactly what they promise, because other code relies on them. For the update check, I seed `Xt_SystemUpdate` with a single row. A far-future `HUpdateDate` must make the check fail. An old date must make it pass and replace the stored value with the program's own date. That date is not the seeded 2000-01-01, the table still holds exactly one row, and a second call returns true and leaves the column untouched. That idempotence matters: if the check inserted a new row each time or kept rewriting the date, every client start would change the table. If the current code does either, I fix it in the same pass. I compare through `ClsPub.isDate` so the assertion does not depend on how the database formats dates.

For `CopyGrid`, the grid has to be found recursively, so I place the `DataGridView` inside a `Panel` rather than directly on the form. I also check the empty-form case first, which must return false. The grid has one hidden column in the middle. The clipboard text must skip that column in both the header and the data row. Fields are joined by tabs and each line ends with `Environment.NewLine`, including the last. Using Chinese header text also checks that non-ASCII captions survive.

The test file needs `System.Windows.Forms`, so the test project probably needs that reference. The clipboard requires an STA thread, and the default test threading may not provide one. How these tests get an STA thread still needs a look.